Several test classes, for purchases, sales and folders, each carry their own copy of the same helper that posts a record to a form as JSON in the Json field. The copies should be replaced by one shared way of saving. That way they cannot drift apart. The comment about accounts and tax codes should also describe what the tests do, not what this build lacks.

Right now PurchasesTests has a private Save that calls server.Client.PostAsync on form.ToUrl(). The body is a FormUrlEncodedContent with a single Json entry, which mimics what the page's script sends. SalesTests and FoldersTests have word-for-word copies, except that FoldersTests types the form as FolderForm. Since every class already gets the shared Server fixture through its constructor, the posting belongs on Server as a public Save taking an HttpHandler and the JSON. Each class keeps its local Save as a one-line forwarder, so call sites stay untouched and FoldersTests keeps its narrower parameter type. I could delete the local helpers outright, but that would mean editing every call.

The accounts-and-tax-codes comment reads like a claim about missing features. I'll reword it in both files to say only that the tests supply them as data. Behaviour doesn't change, so the existing tests passing unchanged is the check.